The communication model no longer builds against the shared infrastructure library. When the controller is set, its type is looked up by name, and the result is used to set capability flags: Windows, Olimex A20, can-set-time, ARP connection, Phoenix and WAGO. These checks still use controller names the shared enumeration no longer has, and the lookup call is ambiguous. Please make setting the controller use the shared lookup and the current controller names, so the flags come out the same for each board and the project builds again.

SetController stores the controller name and resolves the running controller with Common.GetController(controllerName). It builds the version string with the name in front, so "VL5" and "1.2" give "VL5 1.2". It then sets several boolean flags by comparing GlobalsMfc.RunningController with members of Controller. Those comparisons use A20Olimex, PI, Olimex_Lime2, PhoenixAXCF2152, WAGO_PFC100 and WAGO_PFC200. The Controller enumeration in LANRERO.Infrastructure has no such members. It names the same boards A20MICRO, Raspberry, A20LIME2, AXCF2152, PFC1 and PFC2. So these comparisons probably no longer compile.

The lookup itself is also a problem. The file lives in Lorralor.Assemble.Model.Communication, and Lorralor.Assemble.Model.Common is a namespace. A bare "Common" therefore probably binds to that namespace, not to the static Common class in LANRERO.Infrastructure that holds GetController. I will fully qualify the call as LANRERO.Infrastructure.Common.GetController. I prefer that to a using alias or to renaming the namespace, because other code in the project refers to Common.DoubleN and Common.NullReasons through the model namespace. Qualifying only this one call leaves all of those references alone.

For the flags, I am not adding aliases to the enumeration or a translation table. I am renaming each comparison to the shared member that stands for the same board. A20Olimex becomes A20MICRO in both the Olimex A20 check and the can-set-time check. PI becomes Raspberry and Olimex_Lime2 becomes A20LIME2. PhoenixAXCF2152 becomes AXCF2152 in both the ARP check and the Phoenix check, and the two WAGO models become PFC1 and PFC2. The rest of each condition keeps its structure: PhoenixAXCF3152, KW_USD and PhoenixMPC100 stay, and so do the KW_52 and quad-SDRAM Olimex members. The existing comments still hold. KW_52_RTC boards count as Olimex A20 boards, so several flags can be true at once. ARP stays limited to the two AXCF models, which are also flagged as Phoenix.

The names that exist only on the runtime side, such as KW_874, VL4, VL5, Tinkerboard, the Olimex variants, KW_USD and the Windows variants, need members in the shared enumeration for this code to compile. That is why the enumeration gains them. Its comment says GetController does not return them. As a result, the comparisons against those members here can only be true if RunningController is set some other way. Whether any such path exists still needs a look. I am not changing that behaviour in this step.

Other pieces have to move with this. The Dali modules compare against Common.NullReasons.NotConnected, and they need to use CommunicationError instead, which is probably the reason available in the current model. That includes the check on the first register of the reply. A serializer file has a using for Lorralor.Assemble.ViewModel.Common that it no longer needs, and it goes. I should also search the rest of the solution for the old member names. Anything outside this file that still uses them will fail the build the same way.

A test should call SetController with controller names that GetController resolves to A20MICRO, A20LIME2, Raspberry, AXCF2152, PFC1 and PFC2. It should check each resulting flag. A20MICRO sets both the Olimex A20 flag and can-set-time. AXCF2152 sets both ARP and Phoenix. PFC1 and PFC2 set the WAGO flag and nothing Phoenix-related. The test should also check the version string, which is the name, a space, then the version.